The leaderboard/loading script for the Facebook panel is hard to read. It computes a vertical scale factor that is never used, stacks redundant float casts on constants, calls a generic boolean flag "flag" when it actually marks the local user's row, casts a texture to bool explicitly, and fetches FB_Share and FB_Send through the untyped GetComponent with a manual cast. Please tidy this up so the intent is obvious, in line with the similar cleanup going on in the bonus button and invite scripts. Behaviour must stay exactly the same: the spinner's size, position and rotation, and the leaderboard rows.

Right now the spinner drawing in OnGUI computes two ratios, num from Screen.width over width and num2 from Screen.height over height, but only num is ever used. The comment already says the spinner is scaled by width alone so it stays square. num2 is dead and only misleads the reader. I'll keep one width-based factor named scale. I'll drop the 1f multiplier and the casts on the literals 1295, 305, 1220, 230 and 150. Once scale is a float, int times float already gives float, so the pivot and rect stay the same. Screen.width is an int, so I keep the float cast on it. That makes the division a float division even though width is probably an int field.

In the leaderboard loop, the local flag is set when player["id"] equals FB.UserId and later turns the name yellow. Calling it isMe says that directly. The explicit (bool) cast on GameDataManager.myImage can go. If myImage is a Texture or another UnityEngine.Object, its implicit bool operator does the same null/destroyed check inside an if. That type is worth a quick check, but the cast would not compile otherwise.

For the share and send buttons, swapping the casted GetComponent(typeof(...)) for GetComponent<FB_Share>() and GetComponent<FB_Send>() changes nothing at runtime. If the component is missing, both forms give null and then fail on initData the same way. The ShareBTN, SendBTN and InviteBTN enabling order stays as it is. I won't touch the "Pelk" or bonus button scripts here beyond keeping the style consistent. They are getting the same kind of treatment, such as generic GetComponent and removing always-true flags.

There is no real logic to test. A sanity check would render the load screen at a few aspect ratios and confirm the spinner stays square, centred at the same spot and rotating. It would also confirm that the current user's row still shows the cached picture and a yellow name, and that Share and Send still get Mode, Level and Score.